The main window view model stops compiling because the name `Timer` it uses for the status-bar clock now resolves to more than one type. It needs to build again, with the clock still updating the shown hour and minute.

`MainWindowViewModel` declares `_clockTimer` as a bare `Timer` and builds it with `new Timer(30000)`. It subscribes to `Elapsed` and calls `Start()`, so the type it means is `System.Timers.Timer`. The new files alongside this work use `Task` with no using directive, which suggests implicit usings are on, and that probably brings in `System.Threading`. `System.Threading.Timer` and `System.Timers.Timer` then clash wherever the bare name appears. I still need to check which usings this file and the project actually have.

I will write the full name `System.Timers.Timer` in the field and in the constructor call. I prefer that to a file-level alias, because it touches only two places and the intent is plain. Dropping `System.Threading` would be wrong, since other code likely needs it. The behaviour stays the same: a 30 s interval and an `Elapsed` handler that writes `DateTime.Now` as "HH:mm" into `SystemClock`. A clean compile is the main check, plus a quick look that the clock still updates.